In TurboColliderDetector, the helper that toggles the turbo coins when turbo starts and ends is named SetActiveChildren. The name does not say what the helper is for, so callers and readers have to open it to understand it. Rename it so its purpose shows at the call sites. Behaviour must stay exactly the same.

When turbo activates, the code schedules DisableTurbo with Invoke, calls ApplyTurbo on PlayerCar_Engine, and calls SetActiveChildren(false) before clearing the saved turbo coin. DisableTurbo later turns off the engine turbo and motion blur and calls SetActiveChildren(true). The helper looks up "TurboCoinRoot" through GameObject.Find. Its name sounds like it acts on this object's own children, but it is really about whether the turbo coins can be reached during turbo. That misleads anyone reading the call sites. I'm renaming it to SetCoinsReachable and leaving the body and arguments as they are, so behaviour does not change.

The method is private, so the two call sites in this class should be the only callers I need to update. Since Invoke targets DisableTurbo and not this helper, the string lookup is unaffected. I'll still search the project for any reference to the old name by string before finishing. Because behaviour is meant to be identical, a test would only need to confirm that the coins under TurboCoinRoot are toggled off when turbo starts and back on when it ends, same as before.